The export-to-file mapping is only tested with source columns given by ID. A mapping row can also name its source column, and that case should resolve to the same column and produce the same file output. Otherwise mappings written by name could silently export wrong or empty fields.

Right now the TableToFile test builds its mapping table from the source columns' IDs alone: name, amount and day all go in as ID strings. So the test only exercises lookup by ID. The export step probably also needs to find a source column when the mapping row holds its name, and nothing covers that path. I don't want a separate test that duplicates all the runner setup: the sourceTableId, workingTableId and mappingTableId values, the allRows flag and the condition "{Export.CurrentIndex} != 1". The simplest move is to switch one entry, day, to day.Name and leave the other two as IDs. That way a single run mixes both forms and shows that they can live together in one mapping.

I still need to check that the export step's column lookup really accepts a name and not only a parsed ID. I also need to decide what happens when a column name looks like a number and could be read as an ID. The test should pin down that Field #2 in the output file carries the day values on every row that passes the condition, exactly as it would if the ID were used.